The data set views for the field bus each carry their own private copy of the code that builds a bordered grid cell. The copies are drifting apart, so the views should share one cell-building path and lay out cells the same way.

Right now DataSetCModbus has a private AddCell. It creates a TextBlock, calls MarkupHelper.SetXUid only when uid is non-null so the resource loader can fill the text, wraps the TextBlock in a Border, and puts Grid.Row and Grid.Column on the Border so the whole cell is placed. DataSetAModbus has a similar CreateCell that wraps any UIElement, and another view in LorneNo.Views.FieldBusViews also calls AddCell. I want to remove the per-class copies and have all three views call one shared helper.

That shared helper will probably have a string-uid form and a UIElement-content form. With both, a bare null argument becomes ambiguous, so the empty-column calls for rows 1 through 23 here, and rows 1 through 13 in the other view, need an explicit (string)null. While I'm touching DataSetAModbus, I also need to look at _ProcessDataSetASubject. It is never initialised, so the ProcessDataSetA accessor probably fails on first use, and I'll give it a new ElementNameSubject.

Tests should check three things. The row and column must land on the Border, not on the TextBlock. A non-null uid must pull the localized text. A null uid must leave an empty TextBlock.